The doc comments in the debugger's error-reporting code have drifted out of place. writeErrorOut carries two stacked summary blocks, one of which really describes the report builder produceErrorMessage, and that function has no summary of its own. IntelliSense and generated docs therefore show the wrong description. Each routine should carry only its own summary. The desktop folder path is also computed twice in writeErrorOut, which should be tidied.

Right now writeErrorOut has two consecutive summary blocks. The first describes building the text report from application, OS and framework details, the error, and its stack trace. That text belongs to produceErrorMessage, which sits directly below and has no comment. With two summaries stacked, the documentation compiler will probably either warn or merge them, and the report-building text ends up attached to the wrong function. The fix is to move that block down onto produceErrorMessage, not to delete or rewrite it. The wording is still accurate, including the note that errNumber is "none" for errors raised inside the reporter itself. The same misplacement shows up in WelbetorApp, where the machine-wide-setting note sits on isAdmin instead of verifyNetworkAccessToCHMFiles, so I'm moving that one as well.

While I'm in writeErrorOut, I'll read the desktop path once into a local and reuse it for CreateDirectory and AppendAllText. The behaviour stays the same: it still appends the report plus CRLF to "<ProductName> error.log", returns True on success, and returns False on any exception. Nothing here needs a behavioural test. A doc build check that each function carries exactly one summary is probably enough.